The rule module's tests have grown heavy. Many cases run the same check once per catalog kind or per code and round-trip through the services each time, and one catalog test depends on seeded catalogs AC01 and AC02 staying as they are. The suite should be trimmed to one representative case per behaviour and stop relying on seed rows it doesn't create. That keeps it quicker to run and less fragile when seed data shifts.

In the catalog handler tests, NewTopCatalogIsFiledUnderTheHandlersKindOnly is a Theory over "PZ", "KMHZ" and "MXZ". Each run builds a handler for its kind, saves a new top-level catalog with a fresh GUID-based id, checks where it is filed and then deletes it. The handlers share that save path, so three round trips add little. I'll make it a Fact with a local kind of "KMHZ". That kind sits between the voucher and detail-ledger kinds, and the test still checks that the catalog lands under that kind only.

CatalogHoldingSubCatalogsOrConditionsIsNotDeleted is the fragile one. It calls PZCatalogHandler.DeleteCatalog on AC01 and AC02, expects the refusal messages "该分类下有下级分类。" and "该分类下有查询条件。", then asks AMCatalogService for the voucher catalog list to confirm each row survived. All of that assumes the seed data holds those two catalogs with children and conditions. If the seed changes, the test fails for reasons that have nothing to do with the handler. Rebuilding that fixture inside the test would cost more than it buys here, so I'll drop the test. Once it's gone, the usings for PrileVex.AM.Models.Project.Audit and PrileVex.AM.ServiceProxy have no users left in this file, so they go too.

The same trimming applies to the expression, verify and formula-parser test classes. I'll keep boundary cases such as 26→"Z", 676→"YZ" and the 677 refusal, and remove their now-unused usings. After that the remaining tests should still compile and still clean up everything they write.